On the Translation Jobs list, right-clicking a column header such as Customer opens a menu of that column's values, and picking one should leave only the matching rows. After Filters > Clear current filter, picking a value from that menu no longer filters the grid right away. Users then think the header filter is broken, or that the cleared filter is still partly in force. Clearing the current filter should return the list to a clean state in which header value filtering works exactly as it did before. I also want a regression test that covers this.

The "clear" branch of ManageFiltersAction probably resets the list's filter state in a way the grid's header filtering does not expect. A value picked from the header menu then does not reach the visible rows until something else refreshes them. I still need to trace what "clear" touches on the list view and the grid before I decide where the fix goes. The fix belongs in that clear path or in how the header menu applies its value. A workaround inside the test would not help. The filter state has to be consistent after a clear, because users reach the header menu from there.

The test has to drive the real grid, not the criteria. I seed two customers, "Alder Press" with two jobs and "Birch Media" with one. Picking Birch should leave one visible row, so a grid that ignored the pick would still show all three and fail plainly. The test calls CreateControls before executing "clear", so the action runs against a list whose grid exists, which is how a user meets it. It raises the header click by invoking the protected OnColumnHeaderMouseClick with a right-button MouseEventArgs on the Customer column index. The menu is not reachable through a public member, so I take the newest ContextMenuStrip from Mono's static ToolStripManager "toolstrips" list of weak references. This depends on the header menu being the last strip registered, and I note that in a comment. The assertion reads the Customer names of the visible rows, not the row count alone, so it pins down which rows survive.

Nearby, the Filters menu's availability now follows UISettings.CustomFilters under the "CustomFilters" key instead of Favorites. A separate test checks that turning custom filters off hides ManageFiltersAction after a restart but leaves FavoritesAction active. That keeps the Filters menu this test relies on tied to the right setting.